The Mac front end no longer builds against the current shared libraries. The record-kind, chapter-type and dialog-result enum members it uses have been renamed. Several project and chapter accessors have changed shape, and a `modGlobals` name now resolves ambiguously. The main window code has to be brought in line with the library as it stands, so the app compiles and behaves as before. That covers the notes and chapter-type menus, the list window, notifications, the section-boundary menu items and the pick-chapters dialog. Until this is done, no Mac build can ship.

The main window code is written against an older shape of the library. It compares and passes record kinds as `eRecord.Characters`, `Chapters`, `Scenes`, `Notes`, `Locations` and `Items`. It toggles chapter type between `ChapterOrSceneType.Other` and `Normal`, and calls `AddNote(N)` by value. It checks the pick-chapters dialog for `DialogResult.Yes`. It sets `EndFrontMatterChID`, `StartMiddleChID` and `StartEndChID` on the project, and reads selected scene IDs through `ch.get_SceneIDByIndex`. None of these match what the library exposes now. The sibling files are already being moved to `eRecord.eCharacter`/`eScene`/`eChapter`, `ChapterOrSceneType.Note`/`Todo`, and indexers on chapters and scenes. So the cause is plain API drift rather than a logic fault.

The fix I want is to follow the library's names, not to add shims. I could add extension methods or constants with the old names, but that keeps two vocabularies alive and hides future drift. The other files in this pass already use the new names directly, so this one should too. For `modGlobals`, I expect both a Mac and a shared namespace now define it, which makes unqualified use ambiguous. A using-alias pointing at `LibLorbetoMac.modGlobals` settles that in one line without touching every call site, and it matches what the other files do.

Most of the renames are mechanical, but a few carry meaning and need care. `ChapterOrSceneType.Other` becomes `Note` in both the toggle and `mnuChapterTypeNotes`. The cell colouring elsewhere checks `Note` for the note colour, so after this the notes menu and the colour agree. `AddNote` now takes its argument by `ref`. N is a local that is not used after the call in that branch, so passing it by reference is harmless, though the library may replace the instance. The pick-chapters check moves from `Yes` to `OK`. I still need to confirm the dialog really sets `OK` on confirm, or every report from that path would silently return early.

The section boundaries need the closest look. The project now seems to model them as end markers: `EndFrontmatterChID`, `EndBeginningChID`, `EndMiddleChID`. The two handlers that set `StartMiddleChID` and `StartEndChID` will instead set `EndBeginningChID` and `EndMiddleChID` to the current chapter. The old names read as "starts here" and the new ones as "ends here". Whether the library treats these as inclusive or exclusive still needs checking, so the menu wording matches what gets stored. I'll keep the existing guard that returns when `ChID <= 0`.

For selected scenes, `ch[(int)i + 1]` keeps the same zero-to-one-based shift as before, because table rows start at 0 and chapter scene indexes at 1. I'll also construct the list window with `eRecord.eCharacter` in the constructor, as before. That way `cProject_ShowCharLocItemList` always has a window to test. The print switch maps `eCharacter`, `eLocation` and `eItem` to the same report classes as before. Beyond this file, the other Mac views move too: the edit dispatch, the scene editor, the drag-and-drop data source and the table cell colouring. Any other Mac file still using the old names will also fail to build and needs the same treatment.

A test should first pin down that the project compiles. Past that, it should cover these behaviours:
- Toggling a chapter's type flips between `Note` and `Normal`.
- The notes menu sets `Note`.
- Adding a note through the window adds exactly one note with the entered title and body.
- Confirming the pick-chapters dialog proceeds and cancelling returns.
- Each boundary menu item stores the current chapter ID in the intended property.
- Selecting scene rows returns the IDs of those scenes in row order.